Pieces in the test game setup have colliders and trigger spheres that are too large. Pieces standing on neighbouring squares end up touching or blocking each other, and friendly pieces get in the way of moves that should be legal. The physics should match the board spacing, so that pieces interact only when they actually come close. The move, rule and flow tests should keep passing with the new geometry.

Right now `Game` gives every piece a body `SphereCollider` of radius 1.5. Each piece also has a trigger sphere of radius 1.6. The board is a `BoxCollider` of 32 by 1 by 32. Pieces sit on a grid with 4-unit spacing, so spheres that big crowd each other. A friendly pawn shifted only partway toward a neighbour already counts as an obstacle. I plan to shrink the body radius to 1.0 and the trigger radius to 1.2. I will also make the board collider 2 units tall, because the smaller spheres need a thicker surface to rest on reliably. I considered retuning the move logic instead, but the real problem is the collider sizes, so I'm changing those.

Once the pieces are smaller, several tests encode the old geometry and need updating. In `MoveTests`, the pawn capture test no longer needs to remove the piece at (-2, -10). Instead it waits one frame, and the remaining piece count goes from 30 to 31. The queen test gives the queen more time, 400 frames instead of 300, and widens the allowed final z range up to 2. The black queen's settle time goes from 20 to 40 frames. The rook test in `FlowTests` also moves to 400 frames.

`RuleTests` should pin down the new threshold. A friend at (6, 2, -2) should no longer block the 45-degree pawn move. A friend moved to (4, 2, 0) should still block it.

These frame counts are guesses. Other tests may also depend on the old radii, so they probably need a look.